The reply enums for the server protocol messages now use uniform member names (OK, Error and the like) in place of the old per-message ones. The equipment reinforce screen still refers to the old failure names for the auto-choose equipment and auto-artifact replies. It has to be brought in line so the client builds against the renamed protocol types.

In EquipmentReinforceUI, the handlers for the SCEquipAutoChoose_0x358 and SCEquipAutoArtifact_0x35F replies switch on the Operate enum. Each has an empty case for a failure member, CANT_OVERWRITE_EQUIPMENT or CANT_OVERWRITE_ARTIFACT. After the switch, Global.character_.change_bvscore() runs unconditionally. The protocol enums are being normalised across many messages: ok becomes OK, and message-specific failure names become Error or a descriptive name such as MaxLevel or NoGold. So these two references will stop compiling. I rename each failure case to Error and leave its empty body as it is. I also update the comment that names the equipment failure case, so it matches the enum. The unconditional combat-score refresh stays where it is.

The other cases in these switches fall outside the hunks I'm touching. I still need to check whether they use any old member names, especially an old success name. I also want to confirm that Error is the member the server actually sends for these failures, so the refresh behaviour is unchanged. A test should check that each failure reply still gets no special handling and that the combat score is still refreshed.